The swap-craft screen no longer lines up with the current engine and UI API. It still looks services up through the old generic lookup on the game object, uses the argument-less bounding-rectangle call on its buttons, and passes bare strings to the description builder. This screen should use the same conventions as the other game screens being brought up to date. It should fetch services the same way, measure hit areas the same way, and build its recipe-book and drop-page text the same way. The screen needs to compile and keep its current behaviour.

The swap-craft screen reaches its services in two ways. Most calls go through `TaptitudeGame.GetService<T>()`, and one inside the recipe-loading helper goes through `game.GetService<CraftingService>()`. These cover `UpgradeInventoryService` at setup, `CraftingService` for the recipe book, `StatsService` for the molecule/city craft counters, combo counters and total swaps, and `StoreService` on the drop page. Elsewhere in the screens the pattern is already `ServiceCache<T>.Get(game)`. The accelerometer and physics screens use it for `PlatformServices`, and the other screens moving alongside this one switch their `StatsService`, `SoundManager` and `UpgradeInventoryService` lookups to it. I want this file to use the same accessor, so there is one way to get a service and the old generic method can go.

The replacement is mechanical. Every `X.GetService<T>()` becomes `ServiceCache<T>.Get(X)`, with the receiver kept as the argument: `base.TaptitudeGame`, `TaptitudeGame`, or the `game` parameter in the recipe helper. I keep the receiver as it is and don't normalise everything to one game reference, so each call site resolves against the same object as before. The stat keys stay untouched, including "SwapCraftMoleculesCrafted", "SwapCraftCitiesCrafted", the Two/Three/Four combo keys and "SwapCraftTotalSwaps". So do the branches that pick them, such as the `_comboBonus >= 4`, `>= 3`, `>= 2` chain that also sets the colour. A cache keyed by type should hand back the same instance the game holds. I still need to check how `ServiceCache` fills and whether it can go stale if a service is replaced after startup. If it can, that hits every screen equally and is not specific to this one.

The tap handling builds hit rectangles for `_save`, `_cashOut` and `_recipeBook` by calling `BoundingRectangle()` and translating by each sprite's `Position`. The sprite method now takes an argument, and the card screen is being moved to `BoundingRectangle(1)` too. I pass `1` in all three places. I read it as probably the neutral value matching the old default, but I should confirm what the parameter means. If it is a scale, 1 keeps the tap areas the same size; anything else would quietly grow or shrink the save, cash-out and recipe buttons.

The description builder on `ZoomUiBuilder` is now called with an explicit string array. The blast-confirm dialog elsewhere wraps its two lines in `new[] { ... }`, so I do the same here. That covers the "???" placeholders for hidden recipes, "No recipes use this", and "No upgrades to drop". Each is a single line, so the rendered text should stay the same. The placeholder loop still runs `count` minus the unlocked (or force-unlocked) recipes times. I also need to check that nothing else in the file calls `BuildDescription` the old way.

I don't think a compatibility shim on the game object is worth adding. The other screens are converting in the same sweep, and a shim would leave two idioms alive. Besides this screen, the sweep covers text alignment (`Middle` to `Center`) and the platform feature names (`Accelerometer`, `SixtyFPS`) in other screens. Those belong to the same API move but don't touch this file.

For testing, the main point is that behaviour is unchanged. Crafting a molecule or city should still bump its counter by one and unlock the recipe in the recipe book. A two-, three- and four-combo should each bump exactly one counter. Each completed swap should bump "SwapCraftTotalSwaps". Tapping just inside and just outside the save, cash-out and recipe-book sprites should hit or miss exactly as before. The recipe page and the drop page should show the same placeholder and empty-state text.